When a decoy is destroyed, a later explosion can still run into it as a stale entry and break, while destroying an ordinary explosive is handled fine. Destroying a decoy should leave later explosions working normally, just as destroying any other explosive does.

The base explosive class has a private OnDestroy that removes the object from explosionableObjectList. The decoy class derives from it and declares its own private OnDestroy, which only removes the decoy from decoyList. Unity invokes the OnDestroy it finds on the decoy's type, so the base cleanup probably never runs for decoys. A destroyed decoy then stays in explosionableObjectList, and the next explosion that walks that list probably hits a destroyed object. Renaming the decoy's method would drop its own cleanup. I'd rather make the base OnDestroy protected virtual and have the decoy override it, removing itself from decoyList and then calling base.OnDestroy(), so both lists stay in step. Other subclasses that declare their own OnDestroy likely need the same override-and-call-base treatment and still need a look.

In the existing mine test, which already destroys a Mine between two explosions, I add a GenericDecoy placed at (-5, 1, 4) and destroy it alongside the mine. The second mine.Explode() must then run cleanly with the decoy gone.